The generated C# for llSetText calls wraps each colour component and the alpha in a doubled cast to double, so `(double)(double)` is written before every LSLFloat. The double cast is redundant noise and makes the scripts harder to read and maintain. The code should use one cast per argument, and behaviour should stay exactly the same.

Right now the llSetText call in default_event_state_entry builds a Vector3 from three LSLFloat(1) values and passes LSLFloat(1.0) as alpha. Every one of these is written as `(double)(double)new ...LSLFloat(...)`. The inner cast already goes through LSLFloat's conversion to double. The outer cast then turns a double into a double, which does nothing. Dropping one cast leaves the values unchanged, so the text stays "Braille", the colour stays white and the alpha stays fully opaque. The comment about the 0–1 channel range still holds.

I could keep the parentheses and remove only the outer cast token. The simplest form is a single `(double)` in front of the `new` expression, matching the flat style this file already uses. The same redundant pattern shows up in other scripts' llSetText calls, including ones using LSLInteger and differently nested parentheses. Those need the same cleanup so the scripts read the same way. A test should check that the call still compiles and passes (1,1,1) and 1.0 to llSetText.